The item-count logic for the recipe storage lists is hard to read. Each category case (appetizer, main course, beverage, dessert, partial product) piles several unsigned casts around a single comparison. The same kind of noise appears elsewhere, such as an integer cast on the selected slot index in the cooking-slot check. This clutter hides what the code means: every list shows at least the default number of cells, or more when its recipe list is longer. I want these expressions cleaned up so the intent is plain, with exactly the same counts and the same cooking-slot result as today.

Right now the count method starts tCount at SC_STORAGE_RECIPE_LIST_DEFAULT_ITEMS, cast to uint. It then switches on the render element's tag. For each recipe category it compares the list's Count, cast to uint, against that default. If the count is larger, tCount becomes the count; otherwise it keeps its current value. The result of the conditional is wrapped in one more uint cast, even though both branches are already uint. So the outer cast does nothing. The cast on the initial assignment probably does nothing either, because the constant already converts implicitly to uint. I still want to check its declaration before I drop that cast.

This is cleanup, not a bug fix. The extra parentheses and casts make five near-identical lines hard to read and hard to compare. I keep the cast on Count itself. The comparison is against an unsigned value, and the uint branch is what tCount is assigned from, so that conversion carries meaning. I also considered folding the five cases into one helper, or a max over the chosen list. That would be a larger change to the structure, and the task is only to make each expression readable while keeping its meaning. So I keep the switch and the conditional form, and strip only the casts that add nothing.

The edge cases are the same as before. A list shorter than or equal to the default still yields the default, and those extra cells fall through to the default-name path in GetItemAtIndex as empty slots. An unknown tag still hits the default branch and keeps the default count. Count is never negative, so casting it to uint is lossless. The cooking-slot check gets the same treatment: mSelectedSlotIndex is already used directly to index GetSlotCookInfos(), so the (int) cast in the Count comparison is probably redundant. I need to confirm its declared type, since removing the cast must not change which overload or comparison the compiler picks. There are probably similar casts in other files that I should tidy the same way.

A test should pin the count for each category tag on both sides of the threshold. One case is a list below the default, which should return the default. The other is a list above it, which should return its Count. An unrecognized tag should also return the default. For the slot check, a test should cover an index past the end of the list, an idle slot, a locked slot, and an active unlocked slot, so the boolean comes out as before.